The enemy's line-of-sight check throws a null reference error whenever its ray toward the Kid hits nothing, which breaks sight checks in open areas. A chase can also start with a stale "last seen" time. Enemies should see the Kid reliably and chase without errors.

The sight check casts a ray flattened to the horizontal from one unit above the enemy toward the Kid, with a length equal to the horizontal distance. It ignores the cast's return value and reads _hit.collider.gameObject. When the ray hits nothing, for example because the Kid's collider is not at that height or nothing lies in the path, _hit has no collider and this throws. I want to keep the RaycastHit field and the existing check. The only change is to keep the bool result and return true only if something was hit and that hit is the Kid. A miss then counts as "not seen" instead of an exception. An obstacle between the two still blocks sight.

Separately, ChaseRoutine starts chasing without recording when the Kid was last seen. _lastKidSightedTime is probably read elsewhere to decide when to give up a chase, so I still need to check that. If it is, a chase could end at once because of an old timestamp. Setting it to Time.time when the chase begins gives each chase a fresh start. Tests should cover three cases: a clear path to the Kid returns true, a blocked path returns false, and a ray that hits nothing returns false without throwing. They should also check that a new chase is not dropped immediately.